The last-selected index file is never restored between sessions. Also, after a PID folder is chosen and validated, the project information stays stale or empty. Restoring the previous selection and showing current project details right after validation would save users from re-picking and re-checking each time.

Right now the startup code reads Properties.Settings.Default["LastSelectedFileIDS"]. The Settings class defines the property as LastSelectedFileIDs, with a lowercase "s". The lookup key differs only in case from the defined name, so the read probably never returns the saved collection of "datasource|folderID|fileID" entries. Because of that, startingFolderID and startingFileID stay at 0. The fix is to spell the key exactly as the setting is defined. I should also check that the save side uses that same spelling.

There are two validation paths that set ValidPIDFolder and then re-sort RootSubFolders. The first calls setPID() but never refreshes the project info. The second calls neither. I'll make both call setPID() and then updateProjectInfo() before re-sorting. I'm not extracting a shared helper, to keep the change small. Tests should check that a stored file entry is restored on startup, and that PID and project info are filled in after either validation path.